The Competitor.Category column is created as a variable-length, non-Unicode string, while other Category columns in the schema are fixed-length single characters. It should be declared the same way, so the migrated schema matches the model and the related tables.

Right now this migration adds Competitor.Category as String with maxLength 1 and unicode false. That means a non-Unicode, variable-length column. The WorldCup and WorldCupTeamStanding Category columns are declared as maxLength 1 with fixedLength true and no unicode flag. WorldCupTeamStanding is moving away from unicode false in the same change set. So Competitor is the one that differs, and a later model diff would probably try to alter it. I'll make it maxLength 1 with fixedLength true and drop the unicode flag, which gives a fixed one-character Unicode column.

I'm leaving Country alone, since it keeps fixedLength and unicode false here. The entity mapping for Competitor.Category probably needs the same attributes, or the next migration will pick up a difference; that still needs a look. Existing values of a single character fit unchanged. A test should check that the generated column is fixed-length, length 1, and Unicode, and that no pending model changes remain afterward.